A send test in SendTests declares a local, strVersion, that it fills from OLMain's assembly version and then never uses. The assertion builds the expected version from My.Application.Info.Version instead. The dead variable is clutter and may draw a compiler warning, so it should go.

In this multiple-recipient send test, strVersion is typed As Version despite the "str" prefix. It is set from GetType(OLMain).Assembly.GetName().Version and is never read. The expected SMS-Version field is built from My.Application.Info.Version.Major, Minor and Revision. So the variable does nothing, and it hints at a comparison against OLMain's assembly version that the test never makes.

I could change the assertion to use strVersion instead of deleting it. That would change what the test checks, though, and I don't know whether the sending code reports the test assembly's version or OLMain's. I'd have to look at how SMS-Version is produced before switching. Deleting the unused line leaves the test exactly as it is. The Single, StartsWith and Fields assertions stay untouched, and the test should pass as before. OLMain might still be used elsewhere in the file, so any Imports should be left alone.